When a screen built on the shared message-handling view model is closed for good, it keeps reacting to data service mode changes. Switching between online and offline afterwards still refreshes the closed screen's toolbar and runs its mode-change logic, and the closed screen probably stays in memory as long as the data service does. Once a screen is finished, a mode switch should leave its toolbar state untouched and trigger none of its mode handling.

Right now the constructor attaches an anonymous lambda to DataService.ModeChanged. The lambda runs RefreshToolbar and then OnDataServiceModeChanged inside Util.LogExceptions. Because it is anonymous, nothing can ever detach it, and the class summary says plainly that none of its subscriptions are undone. The data service likely outlives any single screen, so every closed view model stays reachable through that event and keeps reacting to mode switches. The toolbar and navigation-bar messenger subscriptions are also never undone, but this task is only about the mode handler. Fixing those can come separately.

My plan is to keep the lambda in a readonly field so the same delegate can be removed later. I will override ViewDestroy, call the base first, and unsubscribe only when viewFinishing is true. A ViewDestroy that is not finishing, such as a configuration teardown, can be followed by the view coming back, and that screen must keep following the mode. Unsubscribing in ViewDisappeared would be wrong too, because the mode can change while another screen covers this one. I will also update the class summary to say the ModeChanged handler is now detached in ViewDestroy. The test should go offline, back online, close the application view, then switch offline again. It should assert that the dashboards toolbar shows Offline while the closed view's ToolbarViewModel.DataServiceMode is still Online.